Stored notifications on iOS come out corrupted. The notification file holds type names or raw byte descriptions instead of the JSON text, and appending a new entry to the stored JSON array produces wrong content. Files picked through the document picker sometimes come back empty because they cannot be read. When coordinated reading of a picked file fails, the attachment request never completes and the caller waits forever. Notifications should persist as valid JSON that grows correctly. Picked files should load reliably, and a failed read should return a null attachment instead of hanging.

The notification storage path converts data to text incorrectly in several places. Writing `source.ToString()` into the `NSMutableData` writes the object's type name rather than the stream's contents. The `StreamWriter` is also not flushed before `destination` is assigned to `data` and used further on inside the same block, so buffered text may not have reached the data yet. In the append step, `file.ToString()` and `data.ToString()` on `NSData` produce a description of the object, not its UTF-8 text, so trimming the trailing three characters at `file.Length - 3` operates on garbage. The final write then combines `dataNotification` with the entry instead of the trimmed existing file. The fix is to read the stream with a `StreamReader`, flush explicitly, decode both buffers with `ToString(NSStringEncoding.UTF8)`, and write `newFile + notification`. `file.Length` counts bytes, while `Remove` works on characters. Those match only for ASCII content, so whether the stored JSON can contain non-ASCII text still needs a look.

On the document picker, the URLs from `DidPickDocumentAtUrls` are security-scoped. Calling `NSData.FromUrl` without first calling `StartAccessingSecurityScopedResource` can return nothing for files outside the app container. I wrap the read in start and stop calls in both picker handlers, matching what the coordinated-read path already does. In that coordinated path, `CoordinateRead` can fail and set `error` without ever invoking `urlsAction`, which leaves `taskCompletionSource` unresolved. In that case I set the result to null so callers get an answer.

Tests should check that appending to a stored array yields valid JSON, for example an existing `[{..}]` plus one new entry giving two elements. They should check that the first write stores the actual stream text. They should also check that a failed coordinated read completes the task with null.